The PocVa and VolumeNodes statistics data sources cannot take a deep copy of a profile's MaxSum result. They can only refer to the live result, and that result keeps changing while the profile updates. We need a detached, independent snapshot of the max/sum values, sized for the profile's data type, so that copies stay consistent.

Today MaxSumStatisticsResult can only be built without arguments, so its Max and Sum members are not set up for a given VolumeProfileDataType. There is also no way to duplicate one. The data sources that want a deep copy would either share the live object, which mutates under them, or have to build one field by field. I'll add a constructor that takes the data type and creates Max and Sum through the matching MaxSumStatisticsData constructor, which allocates only the Total/Bid/Ask values that type has. I'll also add a static copy factory that builds a fresh result with the same dataType and accumulates the other result's Max and Sum into it with Add. Reusing Add avoids a second, parallel copy routine.

Edge cases: the source result may be null when the profile has no MaxSum statistic, so the factory returns null. The callers in PocVaStatisticsDataSource and VolumeNodesStatisticsDataSource take parent.Sync around the copy. A test should check that the copy matches the source, that it does not change when the source changes later, and that a null source gives null.